When the SamAV2 HAL wrapper rejects bad arguments itself, before calling into native code, the status it returns does not say which component answered. The high byte holds a general error category, such as the one for parameter errors, in place of the HAL component code. Callers that split a status into component and error, or print it, get a wrong or unknown component for these early rejections. I want these locally made statuses to look like statuses from the native layer: the HAL component in the high byte and the error code unchanged in the low byte.

In the SamAV2 wrapper, a few methods check their arguments before they reach the native call. Cmd_SAM_SelectApplication returns INVALID_DATA_PARAMS in its else branch. Cmd_MfAuthenticate and two later methods that prepare wOption return INVALID_DATA_PARAMS when Uid.Length is not 4. Cmd_PKI_ImportKey returns PARAMETER_OVERFLOW when N or e is null, when any private-key part is missing, and in a length check on the right-aligned DP, DQ and IPQ buffers. All of these build the Status_t from Error_CompCode.PARAMETER_ERROR and an Error_Param value.

The cause is in how the status is built. Status_t shifts the Error_CompCode into the high byte and puts the error in the low byte. It documents the high byte as the component that answered. PARAMETER_ERROR names a kind of error, not a component, so these statuses probably carry a component byte that ToString cannot name, or that names the wrong thing. Code that checks the component to decide which layer failed would also be misled. The native SamAV2 functions report under the HAL component, so an argument check made in the HAL wrapper should report under HAL too.

The fix is to pass Error_CompCode.HAL in each of these constructors and leave the Error_Param values as they are. I could re-sort the error codes while I am here, since a null N reported as PARAMETER_OVERFLOW reads oddly. But callers may already compare the low byte with Equals(Error_Param...), and changing it would be a separate behaviour change. I could also add a helper that builds HAL parameter statuses, but the other wrappers repeat the same pattern inline, and one explicit component per call site is easy to check. So I keep the edit to the component byte only.

The same mistake appears across the binding, so this file is one part of a wider pass. The BAL transmit length guard uses LIBRARY_ERR and should use BAL. The DUT EEPROM write guard uses PARAMETER_FAILED and should use HAL. The ISO14443-3A callbacks use COMP_PAL through the old Type namespace and should use PAL_ISO14443P3A with Status_t from BraviNor. Anything else in the project that still builds a Status_t from a non-component value still needs a look. I should search the remaining wrappers for PARAMETER_ERROR, LIBRARY_ERR, PARAMETER_FAILED and COMP_ values used as the first argument.

On edge cases: the only visible change for callers is the high byte of these early returns. The low byte stays the same, so checks against the error enum still match. Equality against a complete status, or a logged hex value, will change for these paths. That is intended, but any test or caller that hard-codes the old value has to be updated. The paths that reach the native functions are not affected.

A test should pin down that an early rejection returns the right component. For example, calling Cmd_MfAuthenticate with a 3-byte Uid should return a status whose high byte is (byte)Error_CompCode.HAL and that Equals Error_Param.INVALID_DATA_PARAMS. Cmd_PKI_ImportKey with a null N should do the same with PARAMETER_OVERFLOW. Its ToString should begin with "HAL: ", which matches the format the status tests already expect for 0x0221. These guards return before the native call, but the wrapper instance may still need its data params set up, so building it for the test probably needs a check.